Several number-validation helpers in the warehouse forms take a boolean named "maBycWiekszeOdZera" ("must be greater than zero"). The check it drives only rejects negative values and lets zero through, and the docs and error message ("Wprowadź nieujemną liczbę") both speak of non-negative. The misleading name invites wrong assumptions about zero. It should be renamed to describe non-negativity, with behaviour unchanged.

In SprawdzPoprawnosc and SprawdzPoprawnoscIlosci in this form, the flag guards the test "decValue < 0". When it is set, a negative number gets the error "Wprowadź nieujemną liczbę" and errorP.Tag is set to 1. Zero passes. The XML doc already says "Czy liczba ma być nie-ujemna", but the parameter name says "greater than zero". Someone reading a call site with true would reasonably expect zero to be rejected. I could make the code match the name by changing the comparison to "<= 0". That would change validation results and contradict the message and the docs, so the name is what's wrong. I'll rename it to maBycNieujemna, which matches the wording already used.

The same parameter name is used in other forms: a protected SprawdzPoprawnosc that skips hidden controls, and SprawdzLiczbe working with errProvider. I'll rename those too so the meaning is consistent across the project. The doc comment on the protected one mentions the flag by name, so that text needs updating as well. Callers pass the flag by position as far as I expect, but I should search for any named-argument uses of maBycWiekszeOdZera. Those would stop compiling after the rename. Because the protected method can be used by subclasses, those also need a check. A test should confirm that zero is accepted, that negatives are flagged only when the flag is true, and that unparsable text still reports an error.